Assets in the game's bundles (such as the Knight's models in "knightpack") cannot be requested one at a time. There is no way to get something that a caller can yield on, or poll, until the asset is ready. The manifest load at startup also needs that same general loading behaviour. A request should finish with the asset once its bundle and that bundle's dependencies are in. If the bundle fails to load, the request should finish with nothing and report the error.

The bundle manager starts bundle loads and moves them along each frame. `GetLoadedAssetBundle` returns null while a bundle or any of its dependencies is still loading. It also returns null with an error when the bundle isn't loaded and isn't loading. `AssetBundleLoadManifestOperation` already builds on a general "load this asset from this bundle" operation, and that operation has to exist. I can't ask the bundle for the asset when the operation is constructed, because the bundle is usually still loading. So the operation polls the manager from `Update`, which the manager calls for in-progress operations. It keeps returning true while there is no bundle and no error. Once the bundle is there, it calls `LoadAssetAsync` on the underlying `AssetBundle` with the stored type and returns false from then on.

`IsDone` is true when the asset request is done. It is also true when no request was made but an error came back, and in that case it logs the error. `GetAsset` returns null until the request finishes, and stays null after a failure. The manifest operation probably overrides `Update` to store the manifest on the manager, so it needs these fields to be protected. A test should yield on an operation for a real bundle and get the typed asset back. It should check that `GetAsset` is null before completion. It should also show that a missing bundle name finishes with null and a logged error instead of hanging.